On the controls screen, while the "not available" popup is open, pressing Return or clicking still activates the highlighted menu item underneath. If Back is selected, this can leave the controls menu when the user only meant to close the popup. Input to the menu should wait until the popup is closed.

In `Update`, the mouse branch runs whenever `Input.GetMouseButtonDown(0)` is true. It hit-tests with `Utils.GetClickedMenuItem(_menuCamera)`. The Return branch runs on `Input.GetKeyUp(KeyCode.Return)`, calls `ActivateItem()` and then acts on `_selectedMenuObject`, including the `_back` case. Neither branch checks `_confirmNotAvailableShown`. So the key press that dismisses the popup probably also reaches the item behind it. If Customise was chosen and then Back, one Return would both close the popup and go back.

I'll add `!_confirmNotAvailableShown` to both conditions. I'm not returning early from `Update`, because the popup's own dismissal handling probably lives in the same method and has to keep running. I still need to check where that dismissal happens and that it doesn't clear the flag before these branches read it in the same frame. The Escape path stays as it is. The test should open the popup via Customise then Back, press Return, and check that the popup is hidden while ControlsMenu(Clone) is still shown.